The scene's text snapshot ends an empty lane's line with a stray trailing space, because the lane label is always followed by a space even when no units follow. Empty lanes should read as the bare label, so the snapshot compares cleanly against expected text.

The summary builds one line per lane: it takes the units from Find.Data单位集(路), orders them by x position, formats each with name, x, 生命值, 防具生命值 and 当前动画, and joins them with " · " after a "{路}路 " prefix. When a lane has no units, the join yields an empty string, so the line is just the prefix with its trailing space. That invisible space breaks exact comparisons against hand-written expectations, and editors that strip trailing whitespace make it worse.

I'll apply TrimEnd to the whole composed line rather than choosing whether to emit the space. It is the smallest fix, and it leaves non-empty lanes unchanged because their last unit description ends with 当前动画, which probably has no trailing whitespace. The 阳光, 投射物 and 掉落物 count line is unaffected. A test should check that an empty lane yields exactly "{路}路" and that a populated lane's text is unchanged.